The Headhunters rounds that the test helper starts run with whatever replay setting is current. When the replay is on, a killed brawler is not gone at once, and a round's end does not go straight on. Tests that strike a brawler and then expect it gone, or expect the round to end promptly, become unreliable. Rounds started through this helper should always run with the replay off.

Ronda.Empezar seeds Random with 5, sets Partida.Actual to the first mode and marks its tip as shown, then joins the keyboard's player and an idle one. It never touches ConfiguracionShadowBrawlers.ReplayActivo, so the round inherits whatever replay setting is current. With the replay on, a kill probably plays back before the brawler is removed, and a round's end waits on it. Tests that hit and then assert Sala.Brawler is null, or that count finished rounds after a short wait, would then depend on that timing.

The simplest fix is to set ReplayActivo to false at the start of Empezar, next to the other fixed setup. That keeps it in the one place every caller goes through, rather than in each test. The other round-starting helpers, in DesbloqueosTests and ArmasTests, need the same line. I also update the header comment so it states that the replay is off. A test should pin this down: after a kill the victim's brawler is gone with no replay delay.